Flick direction detection in TouchManager feels wrong: the "up" zone is too narrow and "leftup" eats part of what should be "up" and "left". Also, on devices that report zero DPI, the DPI scaling breaks. Flicks should map to even eight-way sectors on every device.

Right now the angle buckets for the upper-left quadrant are uneven. "up" only covers above 67.5 up to 87 degrees, "leftup" stretches from above 87 up to 165.5, and "left" starts only above 165.5. The other buckets I can check, such as rightup from above 22.5 to 67.5 and the one from above 202.5 to 247.5, follow 45-degree sectors centred on the cardinal and diagonal directions. So I'll make up span above 67.5 to 112.5, leftup above 112.5 to 157.5, and left above 157.5 to 202.5, keeping the boundaries consistent with their neighbours so no angle falls through a gap.

Separately, Awake computes dpiRate as Screen.dpi / 160. Screen.dpi can be zero when the platform can't report it, which makes dpiRate zero and probably collapses any distance threshold that scales by it. I'll fall back to 1 when dpi is not positive. Tests should pin angles right at 67.5, 112.5, 157.5 and 202.5, plus a zero-dpi case.